Fetching an account and updating an account both send their requests to the create-account endpoint, so lookups and edits hit the wrong route and fail or misbehave. Each operation should go to its own endpoint, so that reading and updating an account work against the service.

The method that fetches an account builds its query, adding `email` only when the address isn't blank, and then calls `DoGetAsync<Account>` with `CreateAccountPath`. The update method passes `CreateAccountPath` to `DoPutAsync<Account, Account>` along with the account and the URL-encoded query string. That string is empty when no oldEmail is given. Both calls look copy-pasted from the create call. The query handling is right; only the path is wrong. I'll point the GET at `GetAccountPath` and the PUT at `UpdateAccountPath`.

I still need to check that those two path members exist and hold the routes the service expects. If they're missing I'll have to define them next to `CreateAccountPath`. Nothing else about the calls changes, including the blank-email and empty-query behaviour. A test should capture the outgoing request and check that the fetch and the update each hit their own route, both with and without the optional email.